The settings-sync test is unreliable. It checks the first settings upload the server receives, but saving two settings one after another can produce more than one upload, and the first may not yet carry the sort order. The test should check the upload that does carry it.

Right now the test saves GlobalPerPage and then RequestSortBy. It then waits until any call to "api/user/mdevice/settings" shows up and reads the body of the first one. Each SaveItem probably schedules its own settings upload. If the first upload leaves after only GlobalPerPage is saved, its body has no "Request.req_num", and later checks on the body fail even though the code works. Timing decides the outcome, so the test is flaky.

I'll write one local predicate, Sent, that matches on both the path and a body containing "Request.req_num". I'll use it in the wait and in the selection, so both always refer to the same upload. I'm also switching from Env.Server.Calls to Env.Server.Requests. I still need to check how those two collections differ and that Requests holds HttpReq entries with Path and Body.

I'm not changing the rules on the stored side. The sort value must be saved, and GlobalPerPage must not be stored. The assertions on the sent body stay keyed to the same upload.